Tests that drive the transmitter GUI hang whenever the code under test pops a message box, because nobody is there to close it. Tests need a way to run such code unattended, have each alert dismissed automatically, and then check which alerts appeared.

The test helpers in MidApp.Tests can already pump messages and click controls. The alert helper in Utils writes "Alert: " plus the caption and text to Trace, then calls MessageBox.Show, which blocks until someone closes it. The serial tests probably hit paths that raise alerts, such as a bad port or a missing answer. Without help they stall and only see whatever a box happens to show. Since alerts already go to Trace, I can collect their texts with a TraceListener rather than scrape the dialog. Dismissing needs something still running while the modal box runs its own loop. A System.Windows.Forms.Timer ticks inside that loop, so every 100 ms I close any open form whose type name is "MessageBoxForm".

That name check is probably Mono-specific, which suits the Mono-based serial tests, but it needs a look if these tests run elsewhere. A box can open on another thread, so I lock the list of texts while adding. The listener strips the 7-character "Alert: " prefix, so each text reads caption, colon, message. In the finally block I stop the timer and remove the listener, even when the action throws, so later tests don't see stray alerts. Tests should assert on the exact alert texts returned and check that the action finishes instead of hanging.